Several property setters in the RTSS configuration classes cast `value` to string before storing it, and some callers cast the result of `GetAttributeValues` to `object[]` before indexing it. These casts add nothing. Remove them so the code reads cleanly and stops drawing compiler and analyzer warnings about redundant casts.

The setters for Name, Section, Type and Init store into the indexer with `this["Name"] = (string)value;` and so on. Inside a setter of a string-typed property, `value` is already a string, and the indexer takes it without help, so the cast is a no-op. It does not change the stored value or turn a null into anything else. A sibling class has the same pattern on its Name setter. In the HTTP module, `GetAttributeValues` is wrapped in `(object[])` before `[0].ToString()`. This is probably redundant because the method already returns something indexable. I still need to confirm its declared return type before dropping that cast.

I am deleting the casts rather than adding conversions, because behaviour stays identical and the code just gets plainer. There is nothing new to test. A rebuild with no new warnings and the existing configuration and authorization tests passing is enough to confirm nothing shifted.